The client cannot finish trainings or rests. It has no way to collect a completed training, and none to pay to end a training or a rest early. On the client side these operations carry no typed request or response, so nothing can send a fighter ID and read back the server's result. Players need to collect finished trainings and pay to speed them up, and the client should apply the server's changes when it does.

The client's operation wrappers in CustomNetwork.Operations pair an operation class with its request and response types through BaseOp, for example FightOp and CampaignFightOp. Today there is no wrapper for finishing a training, completing a training or completing a rest. The shared operation classes FinishTrainingOperation, CompleteTrainingOperation and CompleteRestingOperation are plain BaseOperation subclasses with no request or response types, so they cannot be given a BaseOp wrapper anyway. I am making those three generic over their request and response types, with FinishTrainingRequest and CompleteRestingRequest each holding a FighterId. RestingFightersOperation gets the same treatment. Then I am adding FinishTrainingOp, CompleteTrainingOp and CompleteRestingOp here, each in its alphabetical slot. This keeps to the established pattern and avoids hand-rolling the send and parse code.

The new collecting helpers call FinishTrainingOp.SendRequest with a FinishTrainingRequest and read ChangeProperties from the response. They probably use the other two wrappers in the same way for early recovery. The response classes and the server handlers still need a check. A test should check that each wrapper sends the right operation code and carries the fighter ID through.